After a restart, a chat bot and the GGUF model it uses are read back from their stored files, and the bot then fails to answer. Objects read back this way do not run their constructors, so state that is only set up at construction is missing. A model or chat bot restored from its store should work exactly like a freshly created one: the bot answers a message with the model's reply, and the model starts. We also want a test that checks this end to end.

The model class guards starting with `_startLock`, a readonly field set only by its initializer. The chat bot keeps per-conversation histories in `_chatHistories`, also a readonly field with an initializer. When the store deserializes these objects, no constructor runs and no field initializer runs either. So after a restart both fields are null. The model probably fails as soon as it locks on the null `_startLock` while starting. The bot probably fails as soon as `getChatHistory` touches the dictionary. Both classes already have a hook that runs for loaded and for created objects: `InitLoadedOrCreated` on the model and `PerformInitLoadedOrCreated` on the bot. That hook is where the missing state belongs.

I will drop `readonly` from both fields and assign them with `??=` inside those hooks. I am keeping the initializers, so objects built with a constructor still get their value first, and `??=` then leaves it alone. I prefer this to lazy creation at each use site. Lazy creation would scatter null checks and could race, because two threads could each create their own lock object. The init hook runs once, before the object is used. A short comment at each field will explain why it is not readonly.

In the test class, I will rename `WhatIsBotTests` to `AIChatBotTests`, since it now holds more than the What-is bot test. A helper serializes an object and deserializes it through `OzSerialize` to imitate reading it back from the store. The test reads back both the model and the bot from those round-trips. It registers the model, starts the bot and the background computation thread, and intercepts outgoing messages. It then checks that a non-blank answer arrives within the timeout and that `model.IsStarted` is true. Finally it stops and removes the model.